In the host scene the frog does not answer touch. Tapping it, long-pressing it or swiping across its body does nothing, though tap and drag gestures already register elsewhere. Players expect a tap to poke the frog, a long press to tickle or pet it, and a swipe to spin it.

The host setup builds a gestures object carrying a TapRecognizer, a DragRecognizer and a GestureController. That object has nothing that recognises a swipe and nothing that turns a recognised gesture into a frog reaction, so input reaches the recognizers and goes no further. My plan is to add to that same object: a SwipeRecognizer plus one component per frog gesture, PokeTheFrog, TickleTheFrog and SpinTheFrog. All of them read from the detectors and recognizers already there. I prefer that to a separate object with its own recognizers, because both routes would then have to agree on what counts as a tap or a drag and could fight over the same touch.

Elsewhere, FeedbackAnimationController's reward path now also lowers the frog's energy through NeedController after each gesture. A test should check three things. A tap on the frog pokes it. A long press tickles it and a swipe across the body spins it. Each of these reactions lowers energy by the amount that gesture costs. I still need to check the component ordering, since these components probably look up the recognizers in Awake.